The response-parsing and signing code routes simple operations through opaque HttpHelper wrappers with unclear names (ReadString, C). Readers cannot tell what these calls do. Call sites should use the standard framework calls directly, with no change in behaviour, so the code is easier to read and maintain.

In the copy-object result parser, each child element (the ones matched by StringTable.Text38 through Text43) is read with HttpHelper.ReadString(reader). That wrapper probably just returns reader.ReadString(). The same wrapper appears in the ACL code, and in the signing and multipart code HttpHelper.C appears to wrap Convert.ToBase64String. I still need to confirm that ReadString really is a plain passthrough. If it trims whitespace or handles empty or self-closing elements in its own way, calling XmlReader.ReadString directly would change the parsed values, such as a signature or tag. I have to check that before swapping every call site.

Once that is confirmed, I replace the calls in this parser, in AclStorage, and the base64 calls in StorageClient and MultipartUploader. Then I decide whether the helpers can be deleted or still have other callers. A test should parse a sample copy-object response and assert all six fields. It should also include an empty element, so the behaviour stays the same as before.